GetFieldsKV in cyvavo.utilities should return a dictionary mapping a type's field names to their current values. Today it reads every public field, including instance fields, for which no value exists. It should list only public static fields and read their values correctly.

GetFieldsKV calls type.GetFields() with no binding flags, which returns public instance and static fields alike. It then calls GetValue(i), passing the loop index as the target object. For a static field the target is ignored, so that works by accident. For an instance field the boxed int is not an instance of the type, so GetValue probably throws. A type has no instance to read from, so the only fields with meaningful values here are the static ones.

I will ask for BindingFlags.Public | BindingFlags.Static, which keeps the current public-only scope, and pass null to GetValue, which is the documented target for static fields. I am not adding NonPublic, because that would widen what callers get back. Field names stay unique within one type, so Add still won't throw on duplicate keys. Const fields are static and come back with their literal values. Callers of GetFieldsKV still need a look in case any rely on instance fields appearing. A test should use a type with both public static and public instance fields and check that only the static ones appear, with correct values and no exception.